Several source files carry using directives for namespaces they no longer use. In this file that means Jalnora.Elderen.Common.Helpers.Structure and Jalnora.Udm.Framework.Helpers.ToDo. The stale imports clutter the header, raise unused-using warnings, and leave misleading dependencies. They should go, with the file still compiling and behaving as before.

This file imports a long list of namespaces. Two of them, Jalnora.Elderen.Common.Helpers.Structure and Jalnora.Udm.Framework.Helpers.ToDo, no longer seem to supply any type the file references. I'm dropping just those two and keeping the rest, including Jalnora.Common.Helpers.Structure. That one has a similar name but is a different namespace, so it stays. I'm not reordering or regrouping the remaining usings, because that would hide the real edit. Similar pruning is happening in sibling files. One of them also moves references to Jalnora.Elderen.Common.Objects.ICallableObject and Jalnora.Udm.Framework.EntityKey, so namespaces are shifting around at the same time.

The risk is a type or extension method that only resolves through one of these namespaces. An extension method in particular won't show up in a plain text search. I still need to confirm that nothing in the file resolves through either namespace. A clean build with no new errors or warnings is the check. Behaviour itself can't change from this, so no new test is needed.